The add and remove accessors of the accessibility message event fully qualify `System.Delegate` and `System.Threading.Interlocked`. Elsewhere in the same statements, names like `EventHandler` are written without a namespace. The mixed style makes these lock-free loops harder to read. I want the accessors written in the file's usual short-name style, with the event's thread-safe subscription behaviour left exactly as it is.

Both accessors use the same compare-and-swap loop. Each pass copies `currentHandler` into `previousHandler` and builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. It then tries to swap that delegate into `_msgProc` with `Interlocked.CompareExchange`, and retries if another thread changed the field in the meantime. The logic is correct. The only problem is noise: the long namespace prefixes stretch already long lines, and they sit next to the unqualified `EventHandler<AccessibilityMessageEventArgs>`. So I am only changing how names are written and leaving the algorithm alone. Replacing the loop with a lock or a field-like event would change behaviour and is out of scope.

The unqualified `EventHandler` means `System` is probably already imported, so `Delegate` should resolve. `Interlocked` also needs `System.Threading` to be imported at the top of the file, and I still need to check that; if it isn't there, I have to add that using directive. I should also make sure nothing in `BradaTra.ManagedAccessibility` declares its own `Delegate` or `Interlocked` that would shadow the framework types. A test should subscribe and unsubscribe handlers, including from several threads at once, and confirm that raising the event calls exactly the handlers still attached.